When the mask designer removes duplicate standard mask specifiers, the equality comparer treats every pair as equal whenever the first specifier has a non-null entry. As a result, distinct specifiers collapse into one. Each specifier should compare equal only to one carrying the same underlying specifier.

In DistinctSpecifiersImpl.Equals, both xDesignInfo and yDesignInfo are read from x.Tag. The comparison therefore checks x's Item2 against itself. If x's Item2 is non-null, Equals returns true for any y, and a Distinct call with this comparer keeps essentially one specifier per hash bucket. How much this shows depends on GetHashCode, which I still need to check. The fix is to read yDesignInfo from y.Tag so the two specifiers' MaskManagerInfo.Specifier values are actually compared. I am keeping the existing semantics: a null Item2 on either side still means "not equal".

One edge case remains. The as-cast yields null if a Tag is not the expected Tuple, and accessing Item2 would then throw. That is unchanged and presumably never happens here. A test should pin down that two specifiers with different Item2 values are both kept, while two with equal Item2 values collapse to one.